The scene that the test harness builds is missing pieces that the game's scripts reach for, so several jobs cannot be exercised. Paging the title screen, the pause panels for play and out of play, how-to-play, the shop, the best-score label, the dev info, the board lines, the critical and lightning effects, the boss parts and the sprite animations either break or never finish. The built scene should hold every object, component and parent–child link these scripts use, arranged as they sit in the real scene, so that the UI and rule tests can drive real gameplay from start to finish.

Today the scene builder makes the managers and the UI roots, fills their fields with placeholder objects, and hides a fixed set of panels. Every field-named object becomes a flat child with no link to the others. In the real scene the pause panel holds the play and out-of-play variants, and those hold their sound toggles. The how-to-play, finger and shop objects have children in the same way. Scripts that turn on a parent and expect its children to follow cannot behave correctly when everything is flat. A screen dump will not show "[GamePauseObj]" followed by "[GameUnPlayPaues]" either. So I plan a small helper that looks up the field `parent` by reflection on a component and moves the named field objects under it. A companion lookup turns a field value, whether a GameObject or a Component, into its game object.

Some objects are simply absent or lack the components their users fetch with GetComponent. StraightAttack needs a TweenAlpha, the get_sorket object needs GetSorKetMove, and WarningObj needs GameObject_Alpha. The three title pages main_stage1 to main_stage3 should join the list of named objects, so that paging left and right can show and hide them. The GameOver devInfo needs FPSDisplay and PreciseLocaleText children, and it starts hidden with the other panels. color_Explain and its ColorExplain game object have to exist before Fill runs. The main window's bestScore needs to be a TweenAlpha carrying a UILabel. The EnemyManager's _Ec can point at the EnemyColor prefab. I'll note in a comment that this is an unused prefab reference and not a live enemy. The grid's CreateObj gets a CreateBox whose BackGround is the grid background.

On the board, each Color_LineCreate presumably uses _ps to know which two slots it joins, and today nothing sets it. I'll keep the sixteen slots in an array while building and pass the two ends into Line. Horizontal lines get the right slot, then the current one. Vertical lines get the current slot, then the one four indices below, so the upper or right one comes first, as the line sorts them. Slots on the last column or last row get no line past the edge, which the existing col < 3 and row < 3 bounds already guarantee. The doc comment above the step constant really describes BuildBoard, so I'll move it onto the method.

For the effects, the soldier's body collider becomes solid rather than a trigger. The enemy's range check has to find it, and hits are decided by nearness, probably in E_Move. _Critical gains OnceDestroyEffect with a lifeTime of 1, and its GameObect_ActiveTime Time is set to 0.5. _LightningSolo is pooled, so it should switch itself off as an EffectSpriteAnim instead of being destroyed through Lightning. The straight attack gets a lifeTime of 0.5. Effects that wait for their last animation frame never end with empty frame lists. I'll give every UI2DSpriteAnimation under the prefabs eight named frames.

Nothing in the project builds the boss, the enemy ship or a few line-drawing parts. I'll assemble Color_Boss as a prefab. Its ice, red and yellow objects get their scripts, and it gets a BossCircle with three circles, a Color_Center and a Color_Soldier. The ice and red parts start inactive, and the enemy soul targets the boss. I'll also add an EnemyShip with a cool time of 1 and a speed of 0.1, an EnemyBoss, NormalCircle, DrawLineRenderer, and a dotted line with two positions. The order matters: the frames pass must run after every prefab exists.

The tests should pin down that the title pages step through stage1 to stage3 and that the arrows hide at each end. They should check that the pause panel shows the right variant in and out of play, that how-to-play closes and re-enables touch, and that the best score appears on the title. They should also cover that the boss wave warns and then spawns a boss with 50 times the wave HP, and that effects run out instead of hanging.